ConvertirACadena drops list items wrongly. An item is skipped whenever its text appears anywhere in the accumulated string, so a code like "A" is lost if "AB" is already present. Only items that are already a whole entry in the "|"-separated list should be skipped.

Right now ConvertirACadena decides whether to append an item by checking ListaCodigos.LastIndexOf(strString) == -1. That is a plain substring search. It matches fragments of longer entries, so "A" counts as present once "AB" is in the list. It also compares the raw item text, while the stored form has any "|" escaped as "*|*", so the two forms can disagree. That search is also culture-sensitive by default.

My fix wraps the whole list in "|" on both ends. It then looks for the escaped item, also wrapped in "|", using an ordinal IndexOf. This matches whole entries only, including the first and last ones, and I don't need to split the string, which would break on the "*|*" escapes. An empty starting list becomes "||", so nothing matches and the first item is still added. I'm updating the doc comment to say "whole entry".

Tests should check that "A" is still added after "AB". They should check that a true duplicate is skipped, and that "B|C" twice yields only one "B*|*C".